Several public names in the shared game database are misspelled: the quest flags read "destory…", the cargo recalculation method is "Claculate…", and the wind holder is "Nautre". Every screen, battle routine and test that uses them has to copy the typos, which makes the code harder to search and easier to get wrong. Spell them correctly everywhere, with gameplay unchanged.

The database class holds the French-ship quest state in Quests.destoryFrenchShip and Quests.destoryedFrenchShip, recalculates the load through PlayerShip.ClaculateCurrentCargo, and keeps windDirection on a struct called Nautre. The names are only misspelled. Nothing about the behaviour is wrong. Still, the governor window, the ship-sinking and boarding outcomes, the store buy and sell actions, the cargo window and the battle setup all repeat the typos, as do the tests. I'm renaming them to destroyFrenchShip, destroyedFrenchShip, CalculateCurrentCargo and Nature. I'm not adding correctly spelled aliases next to the old names. These are plain static members used inside this codebase, and two names for one flag would invite drift. The stale-total summary on currentCargo mentions the method by name, so it gets corrected too. The same goes for the comments in the governor window that cite the flags.

This is a rename with no logic change, so the main risk is a caller I miss. Uses in other files, including PlayerShip.ClaculateCurrentCargo, need the same treatment at the same time, and anything left behind will simply fail to compile. Saved data or reflection lookups that use the old strings still need a look. The existing tests should pass unchanged once they use the new names, particularly the boarding test that resets destroyFrenchShip and the battle test that sets Nature.windDirection. They already pin down that the quest and wind behaviour stays the same.